The add-in doesn't hook into Outlook when it starts. Logging, the add-in's registry values, the display language and the update check are not set up. Mail written in a separate window, or as an inline reply in the reading pane, never reaches our send-time checks. Some adapters also start or attach to Outlook through its COM class instead of using the host they run in. The add-in should use the Outlook instance it runs inside, and every new mail window and inline reply should get our send decision.

Right now the add-in class only builds the container and forces a collection on shutdown. Nothing runs at startup. No inspector or explorer event is subscribed, so a compose window or an inline reply sends without any of our checks. Elsewhere, the draft-removal adapter creates an Outlook Application from its CLSID in RemoveMailFromDraft and again in GetCurrentDeliveryStore. MailItemSender's constructor wires no events at all.

I want one place that owns the host application. I'll put a static App on ThisAddIn, set from this.Application in a new ThisAddIn_Startup. Classes that run without the add-in instance can then read ThisAddIn.App instead of going through Activator.CreateInstance. That also covers MailItemSender, which needs the active explorer for InlineResponseClose. The adapters and MailItemSender switch to that property. Code that still writes global::ThisAddIn now has to use the namespaced SecureSendMail.ThisAddIn. Whether ThisAddIn_Startup is registered in InternalStartup still needs a look.

The startup order matters. DiagnosticsLogger.Initialize runs first so that InitializeAddinValues is logged. SetLanguage comes next because it depends on those registry values. The update check runs only when ShouldPerformAutoUpdate allows it, passing the version from IAssemblyUtils. After that I subscribe to Inspectors.NewInspector. I also subscribe to InlineResponse on the explorer that ActiveExplorer returns. That explorer can be null, for example when Outlook opens straight into an item, so I guard for it. Only that one explorer gets hooked at startup.

For each new inspector I cast CurrentItem to MailItem. I return early when it isn't mail, which covers appointments, contacts and the like. For mail I create an InspectorMailHandler with the resolved sender, security-by-default, mail-item and draft services. I register DisposeTaskPane as its closed handler and add it to taskPaneViews.

The send event sets cancel from ShouldCancelSend, and Close goes to OnClose. A simpler version would reference the _taskPane field inside the lambda. That is wrong, because the field is overwritten by the next window and every earlier window would ask the newest handler. So I copy it into a local before the lambda captures it.

The semaphore that guards taskPaneViews is declared here. Its creation and its use in DisposeTaskPane still need checking. For inline replies I create a MailItemSender and keep no reference to it. Its constructor subscribes to the item's Send and the explorer's InlineResponseClose, and those subscriptions are probably what keep it alive.

The service gains SecureSendEmail, which sets the state property before Send. The item's own handler then lets our resend pass instead of re-checking it. On failure it clears the flag and raises a MailException. The MailStatusEnum to DisplayMode rename and the ValidDomains property access in the other files come along with this. The Resources alias in this file probably resolves a name clash with another Resources type, and the Validators using is likely needed for a type referenced here.

A test should check several things. Startup calls the logger, the registry initialization, the language and the update check in that order, and skips the update check when the registry says so. A null active explorer doesn't throw. A non-mail inspector creates no handler. Two open windows each cancel or allow a send according to their own handler, not the most recent one. An inline reply ends up with a MailItemSender subscribed to Send. The draft adapters use ThisAddIn.App rather than creating a new Application.